Snapping a point to a polyline reports the wrong distance along the line. The value depends on which segments happened to be closer during the search, and it ignores how far the snapped point sits into its segment. Joining polylines into one point list also goes wrong after a piece is walked in reverse: the next join and the final point are off. Both should give correct measures and geometry.

In the snapping routine, `dist` should be the length along the polyline from its start to the snapped point. Right now it only grows in the `else` branch, so it adds the lengths of segments that did not set a new minimum. That skips some segments before the closest one and counts segments after it. It also never adds the part of the chosen segment up to the snapped point. I'll keep a running `segStart` that grows on every segment. When a segment becomes the closest, I save that start offset. After the snapped point is rounded, I add the length from `p1` (probably the start of the chosen segment) to it. Measuring after rounding keeps the distance consistent with the point that is returned. A test should snap onto the middle of a later segment and check the exact distance, and check that a point on the first segment gets only its offset.

In the merge loop, when `beginPoint` matches a polyline's last point, the points are added in reverse, so the chain really ends at `p[0]`. The code still sets `beginPoint` to `p[index_end]`. That breaks the next join test and the trailing point. I'll keep the reversal flag and use it to choose the correct endpoint. A test with a reversed middle piece should cover this.